This file no longer builds. The project-description step and the cylinder set-up refer to the project's description, the component's group, the component-group type, its name field and the position refresh on the graphic properties by names that these types do not currently have. The file needs to compile again, with cylinder import behaving exactly as before.

When a project is read, a non-empty description is written into the project's description text, and an empty or null one leaves the default in place. In the cylinder set-up, the component gets the symbol "CONFCYL". A missing group is created, and the group is named "cylinder". If a connector name is given and found, the origin is shifted by the difference between cyl_connPoint and that connector's centre, and the position is then refreshed. The trouble is that description, Group, SydaRo.ComponentGroup, group_name and GraphProps.SetPosition probably no longer match the members these types expose. Their current names are _f411e_, _f367c_, _c1a1_, _f50d_ and _f3597_. The meaning of these names is unclear, but they are what the types provide now.

I will point each reference at the existing member. I will not add alias properties or wrappers on the types, since that would widen their surface only to keep old spellings alive. The logic stays untouched: the null and length check on description, the null check before creating the group, and the offset-then-refresh order. Other callers of the old names still need a look. A test should confirm that the file builds, that an empty description keeps the default text, and that a cylinder ends up grouped as "cylinder" with its origin moved by the connector's displacement.